Several test classes write the same transit-info XML file for a waybill by hand, so the file name pattern and XML body are repeated inline in each test. The tests should be able to set up a waybill's transit act with one short call. That keeps them readable and keeps the file format in one place.

In this test module, Egais, the tests that need a waybill with an act already recorded each build the file inline. WaybillTests.TransitInfoShowsTheActAndLocksTheOperations and UtmTests.RepealOfAnAcceptedWaybillWaitsForTheSupplier both call File.WriteAllText on Path.Combine(TTN, "TTN-0000001-TransitInfo.xml") with a full WayBillTransit document literal. That repeats both the naming rule (waybill name plus "-TransitInfo.xml" in TTN) and the XML shape. I want one shared helper next to the other helpers here, such as Title, taking the waybill name and the act text and writing the file.

I keep ActDate fixed at 01.12.2026 10:00:00, because the Form9 assertion checks the long date of 2026-12-01. Making the date a parameter would add noise that no test needs yet. The act text is concatenated raw, so callers must pass text that needs no XML escaping; "Принята" is fine. Both tests switch to WriteTransitInfo("TTN-0000001", "Принята"). Their assertions stay unchanged, so they should still pass as they are and confirm the helper writes the same file.